The journey tests for pólizas build each company's chart of accounts by opening the company form under the main menu window and clicking its "Cargar Catálogo" button. They also attach every form they open to that menu as an MDI parent. This ties simple fixture setup to the company screen and to the main menu, so a failure there breaks tests that only need an afectable catalog to post entries. The setup should fill the empty catalog with the predefined CC_F04 chart the same way the screen does, and the tests should show forms on their own.

The Empresa helper in PolizasTests opens a fresh company through Entorno.AbrirEmpresaNueva. For the current year, and for the previous one when bAnterior is set, it makes frmEM_Consulta an MDI child of frmAP_Menu, shows it, and clicks cmdCargarCatalogo2 while Responder answers the confirmation with Yes. Then it closes the form. It then reads the afectable accounts with pfrCC_DataSet3 using the filter "Catalogo_Cuentas.Afectable = -1" and builds a map by TipoCuenta. Each journey test (J25, J22, the consulta test, the cierre test) also sets MdiParent to frmAP_Menu before calling Show. That forces the main menu into every test, even though the form under test does not need it.

The catalog load through the screen is not what these tests check. EmpresasTests already drives frmEM_Consulta's load of the SAT chart as its own journey. Here it is only setup, yet it pulls in the menu window, a modal answer and the whole form lifecycle. So I want to fill Catalogo_Cuentas directly from the same template. I get the CC_F04 rows through pfrEMS_CC_DataSet and the company's catalog through pfrCC_DataSet. For every template row I make a new catalog row and copy the columns whose names exist in Catalogo_Cuentas. I skip IdCta so the key is assigned as rows are added, which keeps the ids in template order the way the comment says the screen does. I still need to confirm that the screen really skips IdCta and normalises the parent fields the same way. A null IdSubCtaDe becomes 0, and a null or "0" SubCtaDe becomes "-". Those are the conventions the screen's copy probably applies for top-level accounts, and the later queries likely expect them.

To write the rows back I need insert commands on the adapter. adC comes back as Object, so I create an OleDbCommandBuilder bound to it with Activator.CreateInstance. I look the type up in the adapter's own assembly, which avoids a direct reference to the OleDb namespace in the test project. Then I call Update on the "Catalogo_Cuentas" table. A different data provider would make that lookup fail, so if the catalog ever moves off OleDb this line has to change.

The read of afectable accounts changes to pfrCC_DataSet2 with the plain filter "Afectable = -1". The table-qualified filter fitted DataSet3's query, probably a join. The plain form fits a single-table read, and it still yields a "Catalogo_Cuentas" table with NumCta and TipoCuenta, which the rest of the helper uses. I should check that DataSet2 returns those columns with the same names.

The previous-year case still matters. The loop first switches the ejercicio with pfrEM_CambiaEjercicio and asserts it succeeds. Inside the loop I fetch both datasets fresh, so the second pass writes into that year's catalog, not the first year's cached one. I also drop every MdiParent = frmAP_Menu assignment before Show, here and in the EmpresasTests cases that open frmEM_Consulta. The forms are then shown top-level, so each test depends only on the form it drives. J07 now uses frmAP_Menu on purpose for Compactar and disables its SAT download timer. That test owns its use of the menu, and the others should not touch it.

The tests should pin down that each helper-built company has afectable accounts of each TipoCuenta the journeys ask for (Act, Cap, Ing, Gas, U). The existing J25, J22, consulta and cierre flows should then post, consult and close against that catalog without error. The EmpresasTests journey still covers the real button, so the screen's behaviour remains checked.